The mail service no longer matches the error types the Outlook connector library reports. Its switch statement still refers to `ProjectFolderNotFound` and `MailAlreadyExistsInTarget`. It needs to match on the connector's current error names again. That way a missing project folder gets logged as an error, a mail already in the target folder gets logged as info, and the service builds and handles both cases correctly again.

In the service, the loop over connector errors switches on `errror.ErrorType`. It has cases for `OCErrorType.ProjectFolderNotFound` and `OCErrorType.MailAlreadyExistsInTarget`. The first case logs an error saying the project folder for `prjNr` does not exist and continues. The second logs information that the mail with that subject and firm number already exists and continues. The connector now reports these cases as `NoOutlookProjectFolder` and `MailAlreadyExists`. It also uses `MailAlreadyExists` where it used to raise `MailAlreadyExistsInTargetOLFolder`. So the old case labels no longer line up with the enum values the connector emits.

I'll rename only the two case labels and leave the bodies and log messages as they are. I'm choosing that over adding a mapping layer or a default fallback, because the intent is the same and only the names changed. I still need to check the rest of the switch and other switch sites for old enum names such as `Unknown`, `InvalidFolderId` and `InvalidMailId`. A test should feed errors of both types through the loop. It should assert that a missing folder produces an error log, an existing mail produces an information log, and processing continues in both cases.